Two collaboration tests repeat the same eight-line sequence to host a public session. One is the test where Bruno hosts a room, shares the model and hands over; the other loads a corners file and has a second peer join. The sequence opens the Collaboration tab, picks Public, starts the session, declines the prompt, reads the single room name and waits until one cached event exists. Any change to that flow now has to be made twice. The sequence should be written once and shared by both tests. Separately, one test works out a point along a camera ray with hand-written vector arithmetic, which should read more plainly.

Both hosting tests drive the UI through the same steps. They click "Collaboration", wait 3 frames, click "Public" and "Start Session", wait 2 frames and click "No". Then they take the only name from PhotonServer.RoomNames() and spin MainAppTests.FramesUntil until PhotonServer.CachedEvents(room) has length 1. After that, each test goes its own way: one checks the room properties against RoomSettings' DefaultUserName, and the other creates a PhotonPeer "bob" that joins the room. The duplication is the whole problem. The two copies agree today, but nothing keeps them in line.

I'll move the sequence into a static helper in the test class. It returns the room name, because that is the only value both callers use afterwards. I'll keep the wait for the cached event inside the helper, since both tests need the model's load event cached before they go on. The helper's doc comment should say the session is public and holds the room's model. I'm not taking the model setup into the helper, because the two tests prepare their models differently: one calls StartBrunoWithAModel, the other writes Corners to a file and places the model. The .Single() call stays, so the helper still fails loudly if zero or several rooms exist, just as the inline code did.

In the floor-tap test, I'll replace the expression ray.origin + ray.direction * t with ray.GetPoint(t), using the same t computed from the y = -1 plane. Unity's Ray normalizes its direction when the ray is built. GetPoint computes origin + direction * distance from that same stored direction, so the result doesn't change. Nothing in the tests' behaviour should change, so running the existing tests is enough: both hosting tests and the tap test should pass as before. No new test is needed.